The agent fails to compile because the deploy-type enum in the framework's appliance settings now names its Windows members Local_Windows, Network_Windows and Workgroup_Windows. The code that maps the configured deploy-type string onto that enum must use these names, so setup records the correct deploy type again.

This code reads a deploy-type string and compares it case-insensitively against "Local_Windows", "Network_Windows" and "Workgroup_windows". For each match it assigns AgentDeployType.Local, Network or Workgroup to ApplianceConfig.Instance.DeployType. The enum in dradaria.agent.framework.ApplianceConfig now declares only Agent, Probe, Local_Windows, Network_Windows and Workgroup_Windows, so those three references no longer resolve. The fix is to point each branch at the member with the same name as the string it matches. I will not add aliases back to the enum, because the member names already line up with the input strings. I also leave the string comparisons and the "Agent" branch as they are. "Workgroup_windows" is written in a different case, but the comparison ignores case, so it still matches.

Other places that reference the old member names probably need a look as well. One example is anything that switches on DeployType. Another is config files that stored the enum by its name, since Local, Network and Workgroup would no longer parse. A test should feed each of the three strings, in mixed case, and assert the resulting DeployType.